When a part-time work period's date picker gets a date before the employee's entry date, the warning box appears but the invalid date stays selected. The picker should go back to the date it held before, so the rejected date is not kept or saved later.

Right now DatePicker_SelectedDateChanged reads the entry date from mitarbeiterWindow.SpeichernMitarbeiter.AbsUser.EntryDate. It compares that with picker.SelectedDate, and if the entry date is later it shows the DialogMitarbeiterTab1TeilArbeitZeitMsgBeforeEntryDate warning and returns. Nothing resets the picker, so the date the user just rejected is still in the control and probably still in whatever is bound to it. The earlier value is already in the event args as e.RemovedItems, so I can put that back instead of clearing the control or tracking the old value in a separate field.

Setting SelectedDate inside its own change handler would fire the handler again. So I unhook DatePicker_SelectedDateChanged, assign the old value, and hook it back up before the message box shows. If RemovedItems is empty, for example when the first date is picked, there is nothing to go back to and the date stays. A test should pick a date before the entry date and check that the picker shows the previous date, with exactly one warning.